The city-unlock handling in CitySelectionState is hard to read because its locals have meaningless names. The count of unlocked cities is called num in one unlock path and num2 in the other. The challenge-eligibility result is called flag and flag2. Anyone checking the analytics value sent as total_locations_bought, or the rule for picking the challenge city, has to work out what these names mean. The locals should get names that say what they hold, the same names in both unlock paths. Behaviour, including what analytics receives, must not change at all.

CitySelectionState has two places that handle a city becoming unlocked. Both set Global.citiesUnlocked[Global.cityID] to true and then count every true entry in citiesUnlocked. They pass that count to PropertiesManager.SetPlayerTotalLocationsOpened and send it as a string to Swrve under total_locations_bought. Both then record Global.LatestUnlockedCityID.

If ChallengeFirstTime is set and no seasonal event is running or conflicting, each path scans citiesEligibleForChallengeArray for the latest unlocked id. The scan sets a boolean and breaks on the first match. If Global.cityIDForEnableChallenge is still -1, a true boolean makes the new city the challenge city; otherwise the code takes an else branch.

The logic is fine; the names are the problem. The counter is num in the first path and num2 in the second. The boolean is flag and flag2. The suffixes suggest the two values are related or must be kept apart, but they live in separate scopes and mean exactly the same thing. A reader has to trace each loop to learn that num is "total locations opened" and flag is "the latest city can host the challenge". I want the names to carry that. totalLocationsOpened matches the SetPlayerTotalLocationsOpened call it feeds. isEligibleForChallenge reads naturally in the if that tests it.

I could pull the counting and the eligibility scan into shared helpers, since the two paths duplicate each other almost line for line. That is a larger change, though, and it touches control flow around the -1 check and the else branch. I want a change with no behaviour difference at all, in line with the same kind of cleanup going into Line and ExteriorUpgradeState, where num and flag become nextIdx, copyNumber and hasRepeats. A pure rename is easy to review. Any later refactor would then start from readable code.

Using the same name in both paths is only safe if the two blocks are separate scopes with no outer variable of that name. In C#, a local in a nested block cannot share a name with one in an enclosing block. The first path sits inside a deeper block, judging by its indentation. I need to confirm the compiler accepts both declarations, and that nothing else in the method already uses totalLocationsOpened or isEligibleForChallenge. The loop indices i, j, k and l stay as they are. The existing comments still read correctly, because they talk about "the count" and "the eligibility loop", not the old identifiers.

Edge cases do not change. The count still includes the newly unlocked city, because the flag is set first. The eligibility check still compares against LatestUnlockedCityID, which is assigned just before it. The -1 guard still prevents an existing challenge selection from being replaced. The boolean still starts false and only becomes true on a match. Nothing outside the method should depend on local names, so no other file needs updating for this.

There is no behaviour to pin down beyond what exists now. A test, if one is added, should check that both unlock paths still report a count equal to the number of true entries in citiesUnlocked, including the new city. It should also check that cityIDForEnableChallenge is set to the new city only when it is eligible and the field was -1. A clean compile plus that check is enough to show the rename is neutral.